The keyboard key-editing button no longer compiles against the current shared code. String lookups still point at the old Legion.Pelvevo localization namespace, which has moved to Legion.Haller. The keyboard action table's entries, and its key-matrix lookup, now come back as the general button-action interface rather than the concrete keyboard action type. The editor's pop-up menu and its key-code handling need to build again and behave as before: the same entries in the same order, the same localized labels, and the same result for a key pair that has a matrix action.

Right now this editor builds its submenu by adding entries one after another: Profile, Media and Mouse submenus, then Gaming mode, Fn, an IME submenu, the two lighting actions and Disable. The first five labels come from Legion.Pelvevo.Internationalization.FindString. The direct actions are passed straight from KeyboardActionTable into MenuUtility.Create along with the command. Further down, after turning a code string into bytes with GetKeyBytes, the code calls KeyboardActionTable.GetKeyMatrixAction(code). It stores the result in mKBAction and falls back to the converted virtual-key code only when that result is null.

Two things underneath have moved. Internationalization now lives in Legion.Haller, so every fully qualified Pelvevo reference fails to resolve. KeyboardActionTable now declares GameModeNoOff, Fn, LightingNoOff, LightingSwitch, Disable and the media entries as static readonly IBareButtonAction, even though each one is built as a KBBaseAction. The MenuUtility.Create overload used here expects the concrete keyboard action type, and mKBAction is typed KBBaseAction. That makes these call sites stop compiling. GetKeyMatrixAction probably now returns IBareButtonAction too, since its map is keyed on that interface.

I plan to keep the call sites as they are, changing the namespace prefix to Legion.Haller and casting each table entry to KBBaseAction where it is passed or assigned. The other option the code suggests is to widen MenuUtility.Create or mKBAction to the interface. That would spread into the command types and into whatever reads mKBAction later, all of which work with KBBaseAction. A sibling editor is being fixed the same way, with casts inside MenuUtility.Create<KBBaseAction, Unit> calls, so the two files stay consistent. The casts on the named fields are certain to hold, because the table constructs each one as a KBBaseAction. I could add a using for Legion.Haller, but keeping the full qualification changes less, so I'm not doing that.

The matrix lookup is the edge case I need to check. A hard cast passes null through, so the null check and the virtual-key fallback still work when no matrix action matches. But the table's map keys are built as KBAction for the ordinary keys and modifiers. If KBAction does not derive from KBBaseAction, the cast would throw instead of yielding null, so I still need to look at that class hierarchy before relying on the cast. The menu order and labels do not change. Gaming mode's label still comes from the lookup here, even though the table names that action with a fixed "Gaming mode" string.

A test should open the edit menu and confirm the same entries appear in the same order. It should check that picking Fn, Gaming mode, the lighting actions or Disable passes an action equal to the table entry. Feeding a code string whose bytes have a matrix action should set mKBAction to that action. A code string with no matrix action should set it to null and take the virtual-key path, with no exception thrown.